The tile editor's colour handling is cluttered. It uses redundant casts on the byte colour channels when it copies between the WinForms swatch panel and the XNA minimap colour, and it keeps throwaway temporaries. The cleanup should keep colours round-tripping exactly as they do now while making the code easier to read.

When a tile is selected, the code builds the swatch with System.Drawing.Color.FromArgb. It passes the XNA MiniMapColor's A, R, G and B, and casts each one to int. Those channels are bytes, and they widen to int implicitly, so the casts add nothing. The comment above that call even describes them as "each cast", which will need rewording once the casts go. Going the other way, the save code also casts the panel's byte channels to int before passing them to the XNAColor constructor. It then stores the result in a local that is used only once.

I'll drop the casts and assign the new colour straight to tile_list[index].MiniMapColor. I'll do the same to the material colour copy, which uses the panel11 swatch. One thing needs care: with byte arguments the XNA Color constructor may bind to a different overload than the int one. That is probably harmless for values from 0 to 255, but I should check it. A test should round-trip a colour such as A 255, R 0, G 128, B 0 through save and load and assert that all four channels come back unchanged.